Exporting songs' files from the main menu's "export files to device" option does not work: nothing reaches the export folder and the user gets no clear result. The wanted behaviour is that the listed songs' files are copied into the export folder, each file is recorded in the export's report, and a toast reports success. If the folder cannot be written, nothing is copied and the toast reports failure. Dropping a file on the main view whose name matches a library song's file should ask whether to swap the file or create a new song. Both flows need tests so they do not break again.

Right now `FilesTransfer.Process` returns false for every action, so an export has nothing to carry it out. The main menu's file export has no work behind it. Drag and drop in `MainWindow` runs through `ProcessImportFilesAlt`. That method checks each dropped name with `FindSongsUsingFile` and opens `SwapOrCreateDialog` when it finds a match. I am reworking that path. The export gets its own `FilesTransfer` constructor, which takes a category, an overwrite flag, a zip flag, a custom-folder flag and the main window as listener. Its `TransferFilesExport` copies the songs' files, or just their audio, into `PathSelection` or into a single zip there. A destination that cannot be written ends the run unsuccessfully.

I want the tests to drive both flows the way a user reaches them, not by calling `TransferFilesExport` directly. Going through the real entry points also covers the wiring between the main window and the transfer. For export I call `MainMenuOptionSelected(PrimaryWindow.OPTION_EXPORT_FILES_DEVICE)` on a shown `PrimaryWindow`. The app's `Ldm` is replaced with a `LibraryDataManager` holding one song whose `SongFile` has a `LocalPath` pointing at a temporary file. `CoreConfig.ExportPath` points at a fresh folder. These tests swap global state, so they belong in the "Library" collection. The `finally` block restores `Ldm` and `ExportPath` and deletes the temporary folder.

For the export test, I wait until a `ToastWindow` shows "export_success". Then the file must be in the export folder with its contents unchanged, and the private `dialogStatus` must hold exactly one entry. The summary string the report uses probably has no resource, so the report dialog itself should not appear; the tests only inspect what opens after the startup message box. For the failure case I set the export path beneath the source file, so creating the folder has to fail. The toast must then say "export_failed" and the entry count must still be one. A failing run must not add to the report.

The drop test needs more setup. The duplicate lookup probably queries the database, so I open a throwaway SQLite file and create just enough of the song and song-file tables. I insert a song-file row named "/tablet/Blue.pdf" for song 1. I also register the song in `Songs` and `SongMapping` with `TableValuesInitialized` set, so the lookup does not try to load further columns. The dropped item has to be what the desktop actually delivers: Avalonia's `BclStorageFile` around a `FileInfo`. That type is not public, so I build it by reflection.

The drop handler is private and its name (`m`) is unclear, so I invoke it by reflection with a constructed `DragEventArgs`. I snapshot the owned windows before the drop. The one new window must be a `SwapOrCreateDialog`. Clicking its default button must select `ACTION_CREATE`. After that, no further window may open. The dropped file's type is not resolved here, so no editor or import dialog follows.

The small `Pump` helper runs `Dispatcher.UIThread.RunJobs` in 20 ms steps for up to 200 rounds, or until its condition holds. The async export and the dialog's appearance both need the dispatcher to run. Each test hides its window at the end. The drop test also closes the database before deleting the folder, because an open connection would block the delete.